When a single logbook report row is taller than the usable page height above the bottom margin, the PDF logbook generation never places it. The row is deferred to a new page forever, so the report hangs or loses data. Oversized rows should still be drawn so the report completes.

In the row loop, each LogbookPdfRow gets a bottom Y from lCurrentY plus RowHeight plus lYPadding. It is drawn only if that value is below PageHeight minus MarginBottomInPixels. Otherwise lOffset is not advanced, and the record is meant to start the next page. That works for rows that merely run out of room. A row that can never fit, though, fails the check even at the top of a fresh page, so it is deferred again and again. I want to draw the row anyway when it is the first row of the page, meaning i equals lStart, and let it spill into the margin. Deferring it could never succeed.

I prefer this to shrinking or splitting the row. It is a one-condition change, and the rest of the drawing path, including lActiveRowHeight, stays the same. I still need to check that lOffset advances after a forced draw so the loop moves on.

A test should use a row taller than the body height and assert that generation finishes with the row drawn on its own page. Normal overflow rows should still move to the next page.